The programming-options code still refers to POU types, programming languages and access specifiers by older mixed-case names such as PouType.FunctionBlock, ProgrammingLanguage.LadderDiagram and AccessSpecifier.Public. The shared enums are being cut back to one canonical name per value, and the AccessSpecifier aliases (Public, Private, Protected, Internal) are going away. Once they do, this options code no longer compiles. The supported-language lists, POU type list and access-specifier lists should keep the same contents and order, written with the canonical enum names, so that the project builds and the option pickers behave exactly as they do today.

This options class holds static ObservableCollections: the languages supported for programs, function blocks, functions and methods, plus the supported POU types. Each language list has two entries, ladder diagram and structured text. The POU type list has program, function block and function. One method maps a PouType to one of the shared language lists, and the comment there warns that callers must not change the shared lists. Another method builds a new AccessSpecifier list per call. For a function block it holds public and private. For a method it holds public, protected, internal and private. Every reference uses the older mixed-case member names.

The need comes from the enum definitions. AccessSpecifier currently declares PUBLIC, PRIVATE, PROTECTED and INTERNAL, and also Public = PUBLIC and the other three as aliases with the same underlying values. Two names for one value is confusing. Probably it also makes the name the runtime reports for a value (for example through ToString, or when a picker bound to these collections shows the enum) depend on which name reflection happens to pick. The aliases are being removed, so every use of Public, Private, Protected or Internal has to move to the uppercase form. PouType and ProgrammingLanguage are apparently being tidied the same way. Their canonical names are PROGRAM, FUNCTION_BLOCK, FUNCTION, METHOD, LD and ST, and that is what the rest of the codebase is switching to.

I could keep the aliases and simply stop using them. But then the duplicate names stay in the enum and the ambiguity stays too. Removing them and updating the callers is the cleaner fix. Because each alias had the same value as its canonical member, renaming the references changes no numeric value. The collections hold the same values in the same order, and the switch and if chains pick the same branches.

One edge case needs a look. Any place that stores or parses these enums by name, such as project files, XML or settings, may contain strings like "Public" or "FunctionBlock". Enum.Parse on such a string will fail once the alias is gone. I still need to check whether anything persists these values by name rather than by number. Switch statements are not a concern: a switch could never list both an alias and its canonical member, because duplicate case values do not compile, so each switch used only one of them.

Other files move in step. The compilation code that maps AccessSpecifier to IecAccessSpecifiers and IecNamespaceSpecifier has to use the uppercase cases. The device setup that calls GetAccessSpecifierSupport with the function block and method types has to pass the new PouType names. The driver POU creation has to use PouType.FUNCTION. Any remaining reference to the old names anywhere in the solution will show up as a build error, and that makes the sweep easy to confirm.

A test should pin down the behaviour this change must preserve. GetAccessSpecifierSupport for FUNCTION_BLOCK should return PUBLIC and PRIVATE in that order. For METHOD it should return PUBLIC, PROTECTED, INTERNAL and PRIVATE. For PROGRAM it should return an empty list. The language lookup should return LD and ST for PROGRAM, FUNCTION_BLOCK, FUNCTION and METHOD. For a given type it should also hand back the same shared instance on every call.